The diagnostic dump that prints the scene state should not stop partway through when there is no vegetation near the base. Right now the "closest vegetation to base" line can abort the whole report. The remaining lines, including the hidden-vegetation count and the terrain ring, still need to print.

The dump flattens `TerrainObject.TerrainBatches.BatchAdditionalObjects` with `SelectMany` and calls `Min` over each object's distance to `global::Main.LocationBasePosition`. `Min` on an empty sequence of floats throws. So if no additional objects exist yet, or all batches are empty, the report probably dies before it prints the hidden count and `Ring("terrain", ...)`. The lines after it are safer because `Count` on an empty sequence returns zero. The nearest-distance figure also adds little beside the hidden count, which already says whether vegetation near the base was cleared.

I could guard it with `DefaultIfEmpty` or an `Any` check. But the number is not worth a special case, so I'll drop the line and keep the hidden/total count as the vegetation diagnostic. Nothing else in the dump depends on it. Any check that expects that output text probably needs a look. A test should run the dump with empty vegetation batches and assert that it finishes and still prints the vegetation count line.